In the movement code, the local variable that holds the player's move input is called `rawInput`, but it is not raw. It has already been clamped to length 1, and every later check reads the clamped value: the air-strafe speed preservation, the air turn assist and the AirTrace log. The name makes readers think those thresholds and the logged `input=` value refer to the unclamped stick vector. I want the variable to have an accurate name, with movement behaviour and log output exactly as they are now.

Right now the method takes `player.moveInputVector`, passes it through `Vector2.ClampMagnitude(..., 1f)`, and stores the result in `rawInput`. That vector builds `wishDirection` from the transform's right and forward axes. It then drives three more things. The strafe-preservation branch needs `Mathf.Abs(rawInput.x) > 0.1f`. The air turn assist needs `Mathf.Abs(rawInput.x) > 0.2f` and a `bodyYawDelta` with the same sign. The AirTrace log prints it through `FormatInput`. The nearby comment already says that a diagonal (1, 1) is clamped to length 1, so every consumer sees a clamped x of about 0.707 for a full diagonal, not 1.

The problem is only the name. "Raw" suggests the unmodified device vector, which is wrong here. Someone tuning the 0.1 or 0.2 thresholds, or reading `input=` in a trace, could reason about values the code never sees. I will rename it to `input`. That is short, it matches the `input={1}` label already in the trace format string, and it no longer claims to be unprocessed. I considered `clampedInput`, which is more descriptive but longer. The comment just above already explains the clamping, so I don't need it in the name. I also rejected the opposite fix, keeping `rawInput` for the true unclamped vector and adding a second clamped variable. That would leave a value nobody uses, and it would invite someone to feed the unclamped vector into the thresholds by mistake.

I need to rename every use in the method together: the declaration, both `wishDirection` terms, the strafe-preservation condition, both parts of the turn-assist condition, and the `FormatInput` argument. I still need to check that the method has no other local or parameter named `input`. The compiler would reject a clash with a local in an enclosing scope, but a field with that name would be shadowed silently, so that is worth a look.

No behaviour should change, so tests should pin the current behaviour rather than anything new. Useful cases are a full diagonal producing `wishRequest` of 1, sideways input just above and just below 0.1 switching speed preservation on and off, and the turn assist firing only when strafe side and yaw direction agree. The AirTrace line should also read exactly as it does now.